The message severity names in Obtevia.Messages.Type are all capitals (DEBUG, ERROR, WARNING), which clashes with normal C# PascalCase naming. They should read Debug, Error and Warning, the same across all generated IFC entity parsers, so call sites are consistent and idiomatic.

In this IfcDirection parser, a failed parse of the direction ratios sets success to false and reports through Messages.Handle with Obtevia.Messages.Type.DEBUG. Then it builds a null Entry holding ImportIO.EmptyDoubleCollection. The enum members are being renamed to PascalCase, so the reference has to become Type.Debug. Otherwise it probably no longer compiles. The severity stays Debug here. The Ifc4 IfcDirection reports the same failure as an Error, but changing the level is a separate decision and not part of a naming cleanup.

Every generated parser across Ifc2x3, Ifc4 and Ifc4x3Add2 refers to these members. Each one has to switch together, and so does the enum definition itself, which I still need to look at. Nothing else in this method changes: the message text, the fallback entry and the returned flag stay the same. A test that feeds a bad ratio string should check that success is false, that the entry is Null with an empty collection, and that one Debug-level message is raised.